Across the main window's menu handlers and several other forms, access is granted if the user holds the named permission or if their security level is "greater than 3". That 3 is a bare number typed again in every check, so nothing says which level it means, and changing or auditing the cutoff means hunting down each copy. I want every one of these fallback checks to refer to the standard-user level by name, so readers can see the intent. Who gets access must not change: level 4 and up passes, and level 3 or below still depends on the permission.

Every menu handler here follows one pattern. It calls Employees.Authorise with GlobalVars.gcEffectivePermissions and a specific permission, such as EQUIPMENT_ENQUIRY, TIMESHEET_RECONCILIATION, PURCHASE_ORDER_ENTRY, DATABASE_MAINTENANCE or EMPLOYEE_TRAINING. It ORs that with GlobalVars.gintSecurityLevel > 3. If either is true, it opens the browse or CRUD form. The comment near the top states the rule: a level above 3 opens the form even without the flag, and at 3 or below access depends entirely on the permission. The rule is sound. The problem is that the threshold is a literal repeated in dozens of places in this file and in several others, and the literal does not say it means "standard user".

I plan to compare against a named member, Constants.SecurityLevels.StandardUser, cast to byte. The cast suggests the enum's underlying type is probably byte. An enum member cannot be compared with an integer field without a cast, and the byte is promoted for the comparison, so `gintSecurityLevel > (byte)Constants.SecurityLevels.StandardUser` compiles and reads as intended. What matters most is that StandardUser equals 3. If it has any other value, every gate moves at once. I need to check its value before touching anything else. The comparison stays strictly greater-than, so level 3 is still excluded and level 4 is still the first level that passes without the permission.

I considered two other options. One is a helper such as an "is above standard user" method, or folding the level fallback into Authorise itself. That would remove the duplication, not just the literal. It would also change a shared method's meaning, and Authorise is probably called in places that do not want the fallback. A plain int constant would also work, but a named enum member ties the value to the other security levels rather than standing alone. For now, I'm keeping each check's `Authorise(...) || level > X` shape unchanged and only replacing X. That keeps the edit mechanical and easy to verify line by line.

Several cases need care. Some handlers put the `||` at the start of the second line, such as NewPO and NewStock, and others at the end of the first. The replacement has to handle both without touching the permission argument. Some handlers open forms without MdiParent, such as stock types, charge rates, document categories and types, and templates. That behaviour is unrelated and stays as it is. Existing comments that say "above 3" or "4 and up" remain accurate if StandardUser is 3, so I can leave them.

The same replacement has to reach the other places that use the literal: the photo delete check on AllowDelete, asset delete and clone on DeleteAssets and EditAssets, the employee, equipment, job, project and materials buttons, and the preferences and other menu routines where the level check sits alone in an else branch. I should search the whole solution for `gintSecurityLevel > 3` and for other comparisons with the level, such as >= 4, so no copy is left behind.

A test should pin the boundary. With no matching permission, level 3 is refused and level 4 is allowed. With the permission, a low level is allowed. A separate assertion that StandardUser converts to 3 guards against anyone renumbering the enum and quietly widening or narrowing access across every gate.